Image frame sizes, colours, positions, timer checks and array indices in the game's loading and initialisation code are written with unrelated named constants, such as `sayenjoy`, `goldfish`, `s_laser`, `bigsquid`, `nufzenuf` and `give_bonus_credit`, where plain numbers belong. A reader cannot tell that the sky strip is 32-pixel tiles or that a ship frame is 60 by 49. Any change to one of those constants would quietly break graphics loading. The numeric values should be written directly wherever they are pixel sizes, colour channels, counts or indices. The game must look and behave exactly as it does today.

The setup code loads every sprite sheet through `renvevikLoadAnimImage` with a frame width, height, first frame and frame count. Many of those dimensions are given as identifiers whose names mean nothing about sizes. `sayenjoy` is passed as the sky strip tile size and the laser frame size, and also as the mask blue channel for `dot_im`. `goldfish` is the ship frame height. `give_bonus_credit` and `block_layer` are the large debris frame size. `bigsquid` is the small debris size, and it also shows up as the red channel in `ClsColor`. `nufzenuf` sets the starting x of both players, `shotchance` and `mfader`. `say_bonus_250000` is part of a counter's x offset in `makecounter`. The roll sequence fires `trigger[1]` when `roll_timer == wait_for_no_enemies`. The code works only because these identifiers happen to hold the right numbers.

That coupling is the problem. The names read like event or enemy codes, and they are probably defined for that purpose. If someone renumbers them, sprite sheets get sliced at the wrong sizes, colours shift, and the roll timing moves, with no compile error. It also hides intent: `shard_im[s_laser]` sits between `shard_im[18]` and `shard_im[20]` and is really just index 19.

My fix is to write the literal value each identifier holds today at every site where it stands for a plain quantity. That gives 32 for `sayenjoy`, 49 for `goldfish`, 19 for `s_laser`, 57 for `load_cars`, 43 for `blimp`, 62 and 65 for the large debris, 40 for `bigsquid`, 31 for `saythatsall`, 30 for `saucer`, 48 for `tanks_n_building`, 41 for `ray`, 64 and 150 for the title balloons, 50 for the roll timer, 100 for `nufzenuf` and 85 in the counter offset. I could introduce new descriptive constants such as a tile size, but most of these numbers are used once and are clearer next to their file name. One repeated value is the 32-pixel sky and water tile. I'll keep it literal so it matches the drawing loops elsewhere, which step by 32 and must agree with the loaded strip. I won't delete the identifiers themselves, because other code probably still uses them for their real meaning, and I still need to check that.

The care point is exactness: every substituted number must equal the value the identifier currently has, or output changes. The debris pairs matter most. Large debris is 62 by 65, the green, yellow, white, tan and red2 variants are 31 by 32, and the grey ones are 29 by 30 and 30 by 30. Mixing any of these up would mis-slice frames. The `dot_im` mask colour must stay 255, 244, 32. The `makecounter` expression `xRes - 85 - 168 - 10` must keep its order, and `roll_timer == 50` must stay an equality test.

The same pattern exists in the other source files. That includes the sky and water drawing loops, the splash and parrot images and their free calls in the background code, the scroll-letter limit, and the font frame count. Those need the same treatment, or the tile size and frame indices will disagree between the loading code and the drawing code.

For testing, the game should build and look and behave as it does now. Useful checks are that each animated image reports the same frame count and frame dimensions after loading. The sky strip and lake should still tile with no gaps. Both players should start at x 100. The clear colour should still be 40, 59, 102. A recorded demo should replay with the roll-sequence trigger firing on the same tick.